The code that draws the sampling and petrography columns names its loop items `x`. In the petrography loop this clashes with the comment about stepping back to column x=7, where x means a horizontal drawing coordinate, so a reader cannot tell at a glance whether `x` is a depth item or a position. Both loops also reuse the same `x` for two unrelated item types. I want the loop variables named for what they hold, so this layout code is easier to follow and safer to edit. The rendered output must stay exactly the same.

Both loops do the same thing. They lay out one interval after another from a running `yStart`, size a rectangle from each item's `Hloubka` and `Meritko`, draw the item's text, draw a separator line and advance `yStart`. The first loop walks `Vzorkovani` as `CVzorkovaniIG` and draws `Popis`. The second walks `Petrografie` as `CPetrografieIG` and draws `Sloupec1` to `Sloupec4`, shifting `rect` horizontally between columns. In both, the item is called `x`. The second loop is the confusing one, because `x` sits among `rect.Offset` calls and a comment that says "column x=7". Here x is a coordinate, not the item.

I'll rename the sampling item to `vzorek` and the petrography item to `p`. That is the smallest change that removes the ambiguity. I considered giving both loops one generic name, or pulling the shared interval logic into a helper. A shared name keeps the reuse that makes the code harder to scan. A helper would change structure for no gain in what gets drawn, so I'm leaving the logic alone. Each loop has several uses of its item, including the final `yStart` assignment, and every one has to change. If I miss one, the build should probably fail, since I don't expect another `x` in scope there, but I'll still check. The perforation drawing elsewhere has the same problem: its `CPerforace` item is named `i`, which reads like an index. I'll rename it to `perforace` as well.

Nothing here should change behaviour, so no new logic needs testing. The check is that the project still compiles. After that, a well with sampling, petrography (with and without `maSloupec1`) and perforations should render the same as it does today: same interval heights, same column offsets, same separator lines.